The repaint calls in frmLessonS reach frmLessonA's Picture1 controls through an explicit `.Item(lNO)` call. Other forms are dropping this style for plain indexing. This form should read the same way, so the code is consistent and leans less on the control-array helper's Item method.

In frmLessonS there are two places that repaint a lesson picture on frmLessonA when gLessonAFLG = 1. The first sits at the end of the block that sets iDAT = lNO; its comment links it to Text1_LostFocus. The second is the repaint that, per its comment, does not depend on MojFLGL. Both pass frmLessonA.Instance.Picture1.Item(lNO) to Picture1_Paint. Nothing is broken. The problem is that the code still goes through the array's Item member explicitly, while frmOption (Label2) and frmORoomSEL (CRLT) are moving to the default-index form.

I will write Picture1(lNO) in both places and keep the conditions and comments as they are. This only works if Picture1 supports indexing with parentheses, through a default property or by being a real array. I should confirm that before building, because otherwise it will not compile. Behaviour should not change: the same control at index lNO gets repainted. A quick check that editing a lesson text still refreshes the matching picture is enough.